After the grid reloads and the previously focused record has disappeared, focus should return to the old row position. When that position is now beyond the end of a shrunken list, the focus is set to an invalid row, so no valid record ends up focused. Focus should instead land on the last row.

On refresh the code looks for the saved Id in `dts`. If it finds it, focus goes to that row through `GetRowHandle`. If it doesn't, focus falls back to the saved position `poz` when `poz < mainView.RowCount`. Otherwise it sets `FocusedRowHandle` to `mainView.RowCount`, which is one past the last valid handle, since handles run from 0 to `RowCount - 1`. The comment even says "past the last row". That doesn't pick a usable row, so the user probably loses their place in a shortened list. The fix is to use `RowCount - 1` and to correct the comment so it says the last row.

One edge case needs a look: an empty result set. With `RowCount` at 0 the value becomes -1, and I still need to check how the grid treats that handle. The surrounding `try/catch` would swallow any exception it throws. A test should shrink the list below the old position and confirm that the last row ends up focused.